Reading the deletion-flag byte of each record relies on bare numbers: 26 for end of file, 32 for an active record and 42 for a deleted one. These are scattered across both record readers. The wanted outcome is named, shared values used in both places, so the meaning is clear and the two readers can't drift apart.

Both XBaseRecord and XBaseRecordFromClass<T> read the first byte of each record. If it equals 26 they return false as end of file. Otherwise they switch on 32 (space, active) and 42 (asterisk, deleted) and set IsDeleted to whether the byte is not 32. The meaning lives only in trailing comments, and the same literals are duplicated in two classes. A typo in one would quietly change how deleted or terminating records are treated.

I'll put the three values on XBaseConstants as compile-time constants so they still work as switch case labels, which rules out readonly fields. Both readers then use them for the end-of-file check, the case labels and the IsDeleted comparison. Behaviour must not change, so a test should read a file with active and deleted records followed by the end-of-file byte. It should check that IsDeleted and SkipDeleted work the same as before in both readers. Any other place that writes or compares these bytes probably still needs a look.